The game script's control-mode cycling and level-failed ad logic are hard to follow because of vague names. The press counter is just `co`, the once-per-scene interstitial guard is `Ads`, and the saved mode string read at startup is `_s`. Anyone reading the code has to trace every use to work out what each one means. I'd like these renamed to say what they hold. The game must behave exactly as before: the same mode order on each press, the same saved PlayerPrefs values, and the same rule of at most one interstitial per scene.

Three names in the class say nothing about their purpose. `co` is an int that `Control_Mode` increments on each button press. A value of 1 selects Tilt, 2 selects LeftRight and 3 selects Steering, and the Steering branch sets it back to 0. `Ads` is a bool that the level-failed coroutine checks before trying Heyzap, then AdMob, then StartApp. It is set to true after that block, so a second failure in the same scene instance does not show another interstitial. `_s` is the local that holds `PlayerPrefs.GetString("Mode", string.Empty)` during setup, and it is compared against "Steering", "Tilt" and "LeftRight". The comments near the uses of `co` and `Ads` already explain what they do, and they have to name the variables to do it. That shows the names are the weak point.

I'm going with names that describe meaning, not type. `co` becomes `ModeIndex` because it is the position in the Tilt, LeftRight, Steering cycle. `Ads` becomes `InterstitialShown` because it records that an interstitial was already attempted, not whether ads are enabled. Ads being enabled is a separate thing, tracked by the `ADSUNLOCK` PlayerPrefs key in the same condition. A name like `AdsShown` or `AdsDone` would blur those two ideas, which is why I avoid it. `_s` becomes `mode`, which matches the PlayerPrefs key it reads. I'm not turning the mode handling into an enum or merging the repeated sprite and RCC_Settings assignments into a helper. Those would change structure, and the goal here is only readability with identical behavior.

Both fields have no access modifier, so in C# they are private to this class. No other script can depend on them. Because they are private and not marked for serialization, Unity probably doesn't store them in the scene, so renaming them shouldn't drop any inspector values. That is still worth a quick look in the editor. `mode` is a local, so its scope ends with the setup block. I need to rename every use inside the class. For `co` that means the increment, the three comparisons and the reset. For `Ads` it means the check and the assignment. For `_s` it means the three comparisons.

The comments have to follow the renames, or they will point at names that no longer exist. The comment on the level-failed guard says the flag blocks a second interstitial and that the scene reload resets it to false. The summary on `Control_Mode` says the counter starts at 0 whatever mode was saved, so the first press always selects Tilt. I'll reword both to use the new names and keep their meaning unchanged. The startup comment about an empty saved mode matching no branch doesn't mention `_s`, so it stays as it is.

The edge cases are the existing behaviors, and they must come through untouched. `ModeIndex` still starts at 0 no matter what `mode` was loaded. So after loading "Steering", the first press still goes to Tilt, and this rename doesn't change that ordering. The wrap back to 0 happens only in the branch that equals 3. The interstitial guard is still checked together with `ADSUNLOCK == 0`. The banner call after it still depends only on `ADSUNLOCK`, not on the flag. The values written to PlayerPrefs, "Tilt", "LeftRight" and "Steering", keep their exact spelling, because saved games depend on them.

A test should fix the behavior, not the names. Calling `Control_Mode` four times from a fresh instance should set the PlayerPrefs "Mode" value to Tilt, LeftRight, Steering and then Tilt again. Each step should also set the matching steering and accelerometer flags. Starting with each saved mode should give the right RCC_Settings flags and sprites, and an empty saved mode should leave them as they were. Triggering level failure twice in one scene with ads not unlocked should make exactly one interstitial attempt.